The shooting code in the player script is hard to read because several names say the wrong thing. The field `m_fShootSpeed` does not hold a speed. It holds the time of the last shot, and that time is compared against the weapon's `ShootSpeed`. The headshot loop tracks its count in a variable called `r`. The raycast loop uses a throwaway name, `goo`. The static-target angle check is written as `05f`, which looks like a typo. I want these names and that literal to say what they mean, so the fire-rate and headshot logic can be followed and safely changed later. Behaviour must stay exactly the same.

Right now, once the reload timer is at or below zero, the fire routine checks whether `TotalTime` minus `m_fShootSpeed` is greater than `GameManager.CurrentWeapon.ShootSpeed`. If it is, it resets the field to -1. On a real shot it stores the current `TotalTime` in the field. So the field is a timestamp and the weapon value is the minimum gap between shots. Two things share the word "ShootSpeed" but mean different things, which invites someone to mix them up. Further down, the prediction pass loops over `shootOnEnemyPredictionList`. It keeps only the first headshot it finds, gated by `r == 0`, and increments `r` once one is recorded. The name `r` says nothing. The comment above that check has to explain it instead.

Renaming the field to `m_fLastShotTime` makes the subtraction read as "time since the last shot", which is what it is. I am renaming `r` to `headShotCount` rather than turning it into a bool. A bool would also work, since only zero versus non-zero matters. But keeping the int and its increment means the control flow stays exactly as it is, and this change stays a pure rename. Inside the closest-hit search, `goo` becomes `hitGo`. That separates it from `go`, the chosen object, which is the distinction the loop actually cares about. Finally, `05f` becomes `5f`. The value is identical, and the leading zero only makes a reader wonder whether a decimal point was lost.

I need to keep the -1 sentinel exactly. It is the initial value and the value written back when the cooldown passes. On the first shot, `TotalTime - (-1)` is larger than the elapsed time alone, so the first check behaves as it does now. Every place that reads or writes the old field has to move to the new name together: the declaration, the comparison, the reset and the assignment. The field is private, so the rename probably stays inside this class. I will still search the project for any other use of the name. The same applies to `r` and `goo` within their loops. I must not shadow another `hitGo` or `headShotCount` in an enclosing scope. I will check the rest of the method for that before renaming.

The audio manager is getting the same kind of cleanup alongside this. The faded-sound list is being named for fading rather than delaying, and the music fade length is being named as a duration rather than an end time. That keeps the naming consistent across the two scripts. I am not touching any logic there either.

Since nothing should change at runtime, a test should pin down current behaviour and show it still holds afterwards. Firing twice within the weapon's `ShootSpeed` interval should produce only one shot, and firing after the interval should allow the second. The first shot after spawning should not be blocked. When two predicted bullets would both hit heads, only the first one should be recorded as `enemyHeadShoot`. A static target just inside the 5-degree cone should still be included, and one just outside should not.